The test scene starts with the main menu and game logic already active, but in the real game they stay hidden until the splash fades out. Cloud-restore tests should run against that real start-up order, because a restore that relies on game logic before the splash ends could break without any test noticing.

Once the scene models the splash, the main menu, its background and gameLogic start inactive and only appear when FishBuild fades to the menu. By default GameSession will also run 4.5 seconds after Game.Start, so most tests still begin at the menu. The start-prompt test is different. The "Restore progress" alert shows while the splash is up, and the player answers it then. So TheStartPromptRestoresACloudSaveAndReloadsTheScene has to open the session with splash set to true and answer before the fade. Otherwise its assertions that the alert and the fish counts are already in the log would be checked against a later point than the one it means to test.

The settings restore button reloads the scene, and the reload plays the splash again. After "wait 1" the restored prefs are probably not settled yet, so I'll wait 5 before reading coin_currency_ID, Slot1Rod3 and RestoreSuccess. The FishNumbers padding in ModifyPlayerPrefs now goes through its own gameLogic reference rather than GameLogic.Instance, probably because the instance isn't ready while the logic is still inactive during the splash. The tests should still confirm that the restored values land in both paths.